Several identifiers in the game code are misspelled or break naming conventions, for example the `bossPram` local in the boss-creation coroutine. The code should have correctly spelled, consistently cased names so it reads cleanly and is easier to search. Gameplay must not change.

In `CreateCoroutine` the boss's `EnemyParameter` is loaded from `Data\Enemy.json` under the "Boss" key. It is stored in a local named `bossPram`, and that local is later passed to `new Boss(...)`. "Pram" is a typo for "Param", and it sits next to `brickParam`, which is spelled correctly, so the mismatch stands out. I'll rename it to `bossParam`. It is a local variable, so the rename only touches its declaration and its one use when the boss is constructed. The JSON key, the load call and the `Boss` constructor stay as they are.

This is part of a wider naming cleanup. Elsewhere the public property `onGoalCircle` becomes `OnGoalCircle`, and the call `InitalizeAnimation` becomes `InitializeAnimation`. Because those are members, every caller of them has to be updated, and that still needs a check across the project. There is no change in behaviour to test. A successful build is the check that counts, together with a quick run through the boss sequence.